When a post is labelled with a value that already exists somewhere in the label history, such as "Family", which is also stored as a day-prayer category at first start, the new label is not remembered. Reopening the editor's label list then fails to offer it. Each label value should be remembered per category and label. The editor test should cover this collision.

Today SaveForLabel in the history repository counts HistoryLabel rows whose Value matches case-insensitively and returns early if any exist. It ignores both category and label. Any value already saved under another category, like the day-prayer "Family" seeded at first start, blocks the save for the editor's Label field, so the editor never suggests it later. I am narrowing the duplicate check so that category, label and value must all match, each compared with ToLower as the value already was. I am not dropping the check, because real duplicates inside one category and label should still be skipped.

The editor test currently exercises the Sermons editor with a "Paul" teacher, which never hits this overlap. I am switching it to the Prayer editor and the Label field with "Family", so it collides with the seeded category. It should pin that the server post's Label is "Family" and that the reopened Label list shows the "Family" title. It should also check that swiping the entry removes it.